The data-access classes declare their Update overloads inconsistently: within a class, some carry Overloads and others do not, which the VB compiler probably rejects. Each class's Update declarations should agree so the project builds cleanly, with the same callable signatures.

In clsDbDryGoods, two Update overloads are declared Friend Overloads Shared: the one taking code, description, price and the other fields, and the one taking a clsDrDryGoods row. VB requires that if any method of a given name in a class is marked Overloads, every same-named method in that class is too. The other Update declarations for this class, probably in another part of the partial class, are likely declared without it. That mismatch is the probable cause of the build error. The class is NotInheritable and nothing here shadows a base member, so the keyword adds no meaning here. Dropping it from these two declarations is simpler than adding it to every sibling, though I still need to check what those siblings use.

Other classes get the same treatment, each matched to its own majority. clsDbKill and clsDbHideCompany lose the keyword. clsDbGrade, clsDbGoodsDespatchedDetails and clsDbBoningEntry gain it. Signatures and bodies stay the same, so overload resolution at call sites should not change. A test only needs to confirm that the project compiles and that both DryGoods Update forms still resolve and run as before.